The league kingdom screens have no test coverage. Nothing checks that opening the kingdom map from the league screen asks for the kingdom list and fills it in, that picking a kingdom asks for its details and its seven towns, or that picking one of those towns sends a town-info request and shows the server's reply message. These screens are reached by tapping whole town objects rather than named child buttons, which the shared click helper cannot do today. The league tests also quietly depend on the player having no league. I want this flow covered so regressions in the kingdom packet layout or screen wiring get caught.

Today the league tests go from browsing and applying through to creep level-ups, but none of them touches the kingdom map. The shared Click helper in ScreenJobsTests always runs root.transform.Find(path), so it can only press a named descendant of the object it is given. The kingdom screens expose their towns as arrays, world.m_Towns and kingdom.m_Towns, and each town object is itself the thing that receives OnClick. I want Click to take an empty path as "the root itself". That is a small conditional, and it keeps every existing call working. Any other path still goes through Find, and the NotNull assert still applies.

The new test opens my league screen with OpenMine and presses m_KingdomOP_0. It then expects a CW_LEAGUE OP_KINGDOM_LIST request. The reply needs an Ok header with op 30, followed by seven kingdoms in the layout KingdomInfoList.Unpack reads: a 3-bit id and a 32-bit league id, and only when the league id is nonzero, a name. For the info reply with op 31, it also needs seven towns. Each town has a 32-bit value, a 32-bit owner, and only for an owned town, a name, a 4-bit field and a 7-bit field. Writing that by hand twice would be noisy, so I'll add a small Kingdom helper with a towns flag. In it, only kingdom 1 is held, by league 14 named "Shu", and only town 2 is owned, by "zhangfei". That is enough to check both the empty-kingdom path and the owned-town path.

The assertions should pin down the data and the wiring. kingdomList[1].leagueName has to be "Shu" after the list reply. Clicking world.m_Towns[1] has to send OP_KINGDOM_INFO with 1 in its 3-bit field. kingdomInfo.towns[2].name has to be "zhangfei". Clicking kingdom.m_Towns[2] has to send OP_TOWN_INFO with kingdom 1 in the 3-bit field and 11 in the 7-bit field. That 11 is probably tied to my own league as OpenMine sets it up, and I'll check that before relying on it. The final reply is op 33 with a zero flag and message 2134. GameData.Message._MessageID should end up as 2134, the same way the creep level-up test checks its message.

The Ok helper is now needed by more than one test class, and the private copy in this file would shadow or duplicate a shared one. So I'll drop it here and make sure Ok is reachable from the shared base. The local Child wrapper only calls GetChild, so I'll inline it at its one call site.

League membership is now part of the setup. The kingdom test wants me in a league. The browse test is explicitly "without a league", and the league-channel chat test in SocialJobsTests presumably depends on the same thing. I'll set GDUserInfo.IDX_leagueID to 0 with the UserInfo helper at the start of the browse test and just before the League send in the chat test. That way they don't depend on whatever default or earlier state the shared fixture leaves behind.

Edge cases to keep in mind: the unpack skips the name and towns when the league id is 0. If the helper wrote a name anyway, every later kingdom would be read misaligned. I keep that early return in the helper to match. Likewise, only owned towns carry the extra fields. If the screens look up their objects by the names "GUILeagueKingdom_World(Clone)" and "GUILeagueKingdom_Kingdom(Clone)", a lookup failure will surface as a null reference, which is acceptable test feedback.